When filter-spike-data settings are reloaded with a different filter type and parameter (for example smoothing at 50 ms), the settings screen overwrites the reloaded parameter as soon as it shows them. The screen should display the reloaded values and leave both unchanged.

Right now SetSettings_OnGuiThread assigns FilterTypeComboBox.SelectedIndex first and FilterParamComboBox.Text second, both under ssLock. The comment in one of the GUIs says that changing SelectedIndex raises FilterTypeComboBox_SelectedIndexChanged on the same thread. That handler takes ssLock again, which is reentrant, and fires a settings change. At that moment the param box still holds the old text. So the handler probably writes that stale value back into settings.FilterParam before the real value is ever shown. When the type index does not change, no event fires, which is why the bug only appears when the type changes.

I could suppress the handler with a guard flag or detach it while loading. Swapping the two assignments is simpler. The param text is then already current when the handler runs. I still need to check whether setting Text raises its own handler with side effects. Two GUIs use this same pattern, so I fix both.

The test loads a different type with parameter 50, calls SetSettings, and asserts that FilterParam is still 50.